An offer in the one-time offers sheet can name a defence map reward by rarity: "common", "rare" or "epic". The offer settings convertor maps only common and rare to their numbers. So an epic defence map comes out as "defence_map-epic" and not as the rarity-3 reward the game expects. Epic should map to rarity 3 as the other two names do. The settings-sheet path test should also cover an offer section, so that an epic defence map reward is checked end to end, from the sheet JSON to the settings the game reads.

In the offer settings convertor, the "defence_map" reward group is a special case. Its reward key is translated before the result is built as rewardGroup + "-" + rewardKey. Today "common" becomes "1" and "rare" becomes "2", and any other key passes through unchanged. The comment says as much and names "epic" as one of those untouched keys. Yet the inline note next to the mapping says the range is 1 to 3, with 3 meaning epic. A sheet that writes "epic" therefore yields "defence_map-epic", which probably matches no defence map reward, while "3" written directly already works. The fix is a third mapping, "epic" to "3", next to the other two, and an updated comment.

I keep the same chain of ifs rather than building a lookup table or parsing numbers. The existing shape is small, and a fourth name is unlikely. A numeric key such as "3" must still pass through unchanged, and the unchanged fall-through keeps that. The two existing mappings are left exactly as they are.

The test I extend is the one that follows a caller's path from the settings sheets. It already converts chest, room and unseal sections through their convertors, stores the envelopes with bed.repository.Set as the settings sync does, and reads them back through ZSettingsManager. I add a fourth section, "one_time_offers_description". It has one item, id_offer "o1" and price_type "in_app", with a reward param of defence_map, epic, count 1, and it goes through ZOfferSettingsConvertor.TryConvert. Its envelope is stored alongside the other three in the same Set call. I update the summary comment to mention the offer section.

To read it back, I ask for ZOfferSettingsHolder under the key from ZSettingsKey.GetKeyForOfferSettings with ZOfferType.OneTime. I assert that the single item has a single reward, that it casts to ZRewardDefenceMapSettings, and that its rarity is 3. This pins down the whole epic path: the name mapping, the reward lookup built from "defence_map-3", and storage under the one-time offer key. These type and key names come from the offer and defence namespaces, so I still need to confirm that they resolve as written, and that the OneTime key is really where the convertor files this sheet name. The existing chest, room and unseal assertions stay untouched, so they also confirm that adding the offer envelope does not disturb the others.